Every view model under the master/principal screens repeats the same call boilerplate: show the progress dialog, load the local user, build a service client, call a spapp endpoint, show "No se pudo conectar con el servicio" on failure, then hide the dialog. The copies have already started to differ. The experience list should fetch its surveys through one shared path so loading and error handling behave the same everywhere.

The abstract experience view model currently builds its request by hand. It reads the user from `DbContext`, creates a `ServiceClient`, and prefixes "pnl/spapp/". Subclasses provide `Consulta` as a template string, and `{client}` and `{socio}` are filled in with `Replace`. The progress dialog and the catch block sit in the same method. Sibling view models such as notifications, bookings, sedes and perfil repeat this almost line for line. Perfil and the booking permit page derive from `BindableBase`, so they cannot share a helper yet. I'm moving them onto `MasterViewModel`, where a `Consultar<T>` helper takes a function from the signed-in user to a path and handles the dialog and the error. Here, `Consulta` becomes an abstract method that takes a `Usuario`, and I pass it directly to that helper. I prefer this over keeping the placeholder substitution: a method is checked by the compiler, and string templates fail silently when a placeholder name is mistyped.

Every subclass that overrides the `Consulta` property has to change to the method form. I still need to find all of them. The main edge case is failure. `Consultar` probably returns null after it shows the error, so `ListExperiencia` could be null, and the binding should handle that. Tests should check that the user's client and IdUser end up in the path and that `IsBussy` is cleared on failure.